Several HomeStack view model calls pass bare literals such as `true`, `false` or `null` to loading helpers. At the call site, nobody can tell what those values mean. Readers have to open the helper to learn what the flag controls. The calls should state their intent directly, with no change in behaviour.

In this file, two refresh paths first save the UUIDs of `_selectedFolder` and `_selectedFolderForEditor`. Each then calls `LoadFoldersAsync(true)` and tries to restore the selection afterwards. The bare `true` gives no hint that it means `includeReceivedSharedFolders`. Someone editing the refresh logic could easily flip it or misread why shared folders reappear. I'll change both calls to the named argument `includeReceivedSharedFolders: true`. I'm not adding a wrapper method or an enum, because the parameter name already says what the flag does. A named argument also leaves the helper's signature and its other callers untouched.

Other HomeStack files have the same problem, so I'll apply the same fix there. Those calls are `LoadFoldersAsync(true)` in the selection path, `RefreshEntriesFromServerAsync(..., false)` as `showLoading`, `LoadAllItemsAsync(null)` as `vaultItemTypeId` and `LoadAllActivityLogsAsync(false)` as `forceRefresh`. The compiler checks that these parameter names exist, and the values stay the same, so behaviour does not change. There is nothing new to test. A build, plus a check that folder refresh still shows received shared folders, is enough.